When a never-used session token is deleted from the unused session IDs dialog, the main session screen still shows that token until it is refreshed some other way. The screen should drop it right away, so staff do not see or count a token that is gone. The unused IDs dialog and the guest rate plan dialog also need a visible way to close, including with Escape.

Today DeleteSessionID in UnusedSessionIDs_Mini calls MSessionIDBO.DeleteUnUsedSessionIDs and then repopulates only its own grid. Nothing tells the session screen, so its SessionGrid keeps the deleted token. After deleting, I refresh the screen by calling SessionScreen_Mini.GetObject().ShowAllSessions(). That reuses the screen's existing refresh path rather than removing rows by hand. I also add a Close button with CancelButton set, on this dialog and on GuestRatePlan. ViewRatePlan's title gets a literal fallback for when the "GuestRatePlan" resource is missing. Once the dialog has two buttons, the test's Only<Button> lookup no longer works, so I name the delete button "DeleteButton" and look it up by name.

In the test, calling GetObject with no cached screen would start a server. So the test creates a SessionScreen_Mini, puts it in GaldaRio.Cache under "MainScreen", shows it, and calls ShowAllSessions. After the click it resets the cache entry to null so later tests are not affected. The test should check two things: the dialog's grid keeps only the second token, and the screen's SessionGrid no longer contains the first one.